After an undo in an interactive playlist, the media-state boxes on the canvas come back with blank or stale images. The restored states should show their media thumbnails again, just as ordinary playlist items do after undo. Without them, the interactive view is hard to read.

Right now RegenerateThumbs on the base playlist only walks Items and rebuilds each item's thumbnail. The interactive playlist keeps its content in media states, and a state can hold a MediaPlaylistItem or none. Those items are probably not in Items, so they never get a fresh thumbnail. Undo hands back a memento Sign whose objects have no live images. On top of that, the state's visual copies Thumbnail into _image.Source once, so a thumbnail created later would not show up anyway.

My fix is to make RegenerateThumbs virtual and override it in the interactive playlist. The override calls the base method, then walks AllMediaStates and calls CreateThumbnail on every MediaPlaylistItem that is not null. States with no media item are the edge case I skip. I chose AllMediaStates over AllTopLevelMediaStates so states inside super states get covered too. I could have called the thumbnail code from the undo path for each state, but keeping it behind the playlist method lets each playlist type decide what it owns.

RebuildForUndo has to call RegenerateThumbs on each zone's playlist before it swaps in the memento Sign. The state visual should bind to Thumbnail one way instead of copying it once. A test should undo a change and check that every state's item has a non-null Thumbnail, including states nested in super states.